When creating the line style category fails, the method crashes afterwards instead of returning cleanly, and retries never happen. Separately, cleaning up duplicate Revit failure messages also deletes messages that have no duplicate. Failed creation should be handled without a crash, and only real duplicates should be removed.

After trying to create the line style category, the method logs a warning on error but still calls GetGraphicsStyle(GraphicsStyleType.Projection) on newLineStyleCategory. If creation failed, that variable is probably null and the call throws. I'll return null early instead. The caller then probably saves no setting, so the next run tries creation again rather than keeping a bad id. Callers need a look to confirm they accept a null result. A test should make creation fail and check that the method returns null without throwing.

In the deduplication loop, dups collects every entry in RevitFailureMessages that CompareEachOther matches against fmmTmp1. fmmTmp1 probably comes from that same list, so it matches itself and the list always has at least one entry. With the check at greater than zero, a unique message gets removed. Requiring more than one match removes an entry only when a real duplicate exists, and one copy still stays. A test should check that a unique message survives and that a pair is reduced to one.